In the multi-line text drawing code under MindFusion.Drawing, two line counters have unclear names. One sums line heights to find the text block's height for vertical alignment. The other tracks the current finished line during drawing. Their names say nothing about their roles, so the code is hard to follow. They should be renamed so each one's purpose is clear, with behaviour unchanged.

The height pass keeps a counter called n2. It walks lineAscents up to the smaller of maxWrapLines and lineAscents.Count and adds each value into h, which then drives the valign switch. The drawing loop pairs li, which walks pieces, with li2, which counts finished lines. li2 indexes lineAscents and lineDescents for the run's spacing and ascent, and it is pre-incremented against maxWrapLines to stop drawing. The names n2 and li2 suggest they are variants of n and li, but neither is. One counts lines already summed and the other is the current line number. The comment above the loop has to name li2 to explain it, which shows the name itself does not carry the meaning.

I'll rename n2 to summedLines and li2 to lineNumber, and update the comment that refers to li2. Nothing else needs to change. I'm not changing the loop shapes, the Math.Min bound or the pre-increment break, so the summed height and the number of drawn lines stay the same. Before finishing I'll search the method for any other use of the old names so none is left behind. A test would only need to confirm that rendering with several wrapped lines and a small maxWrapLines gives the same output and alignment as before.